The COM interop interfaces `_xnGuiXP` and `_xnMD5` carry their `TypeLibType` attribute as a raw number, 4304. A reader cannot tell which type-library traits that number stands for. The attribute should state those traits by name, so the declarations are easier to review and maintain, without changing any behaviour.

Both interfaces use `[TypeLibType((short)4304)]`. This is the short-argument constructor, so the meaning is hidden behind a number. 4304 is 0x10D0. Broken down, that is FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). `TypeLibTypeAttribute` also has a constructor that takes `TypeLibTypeFlags`. If I OR those four members together, I get the same underlying value, and the flags the runtime sees stay the same. I prefer that over adding a comment next to the number, because a comment can drift from the value and the named flags cannot.

The GUIDs, `ComImport`, and the method declarations stay as they are. The file may contain other interfaces with the same numeric form, and they still need a look so the file is consistent. A useful test is a reflection check that reads the `TypeLibTypeAttribute` from each interface and asserts its `Value` still equals 4304. That confirms the flag combination matches the old number exactly.